The gacha result screen (GashaResult) still uses the old names AvatarType.AvatarHead, AvatarTops and AvatarBottoms, and GenderType.Male. Those names no longer match the current enums, so the screen falls out of step with the rest of the code. It needs to use the current names so that the camera framing and the fitting-figure preview keep working for head, tops and bottoms items, and so the project builds again.

In GashaResult, the camera lookup switches on _item_master_data.AvatarTypeID and sends AvatarHead, AvatarTops and AvatarBottoms to the matching GashaCameraDataType entries in dict_camera_positions. The check that decides whether a fitting preview applies returns false for any avatar type outside those three. show_fitting_avatar_model chooses the male figure when TargetGender equals GenderType.Male and the female figure for every other gender. Related code elsewhere now refers to AvatarType.Head, Tops and Bottoms, so the old member names here probably no longer exist.

I'll rename each reference in place: Head, Tops and Bottoms for the avatar types, and GenderType.Masculine for the gender test. The GashaCameraDataType keys keep their Avatar-prefixed names, because that enum is separate and isn't being renamed. I need to confirm that Masculine is the current member that stands for male, because a wrong match would quietly show the female figure. Other uses of GenderType.Male or the old AvatarType names in other files need a look too. A test should check that head, tops and bottoms items still pick their camera positions and count as previewable, that other avatar types do not, and that masculine items use the male figure.